Two problems in the data layer. Double-typed columns such as an order line's Discount do not come back exactly as stored: a discount of 0.15 reads back as a value near 0.15, so comparisons and exports pick up precision noise. Those columns should hold the exact double from the database, and nulls should still arrive as nulls. Separately, GetSalesTriple should return, per employee ID, just the total sales and "First Last". It currently also carries a "beat the goal" flag, where the goal is the average of all salespeople, and that flag should no longer be part of the result.

The table loader fills each cell with FromDb(reader.GetValue(i), column type). For a double column the provider probably hands back a value of some other numeric type, likely single precision, through GetValue. Widening that to double gives noise such as 0.15 turning into 0.1500000…, which is why a discount check needs a six-digit tolerance today. My fix is to call reader.GetDouble(i) when the column's DataType is typeof(double) and the field is not DBNull, and to keep GetValue for everything else. I prefer this to rounding inside FromDb, because rounding would guess at a precision. The IsDBNull check is needed because GetDouble would throw on null. FromDb still gets the value afterwards, so any other handling it does stays as it is.

GetSalesTriple walks the employees, builds { total, name, false }, sums the totals into an average goal and then sets the third slot. I am cutting it back to { total, name } in a single loop, where total is the decimal from the totals table or 0m. The averaging and the second pass go away. Any caller that reads value[2] or expects three elements still needs a look and probably has to change with this. The doc comment also needs updating.

Tests should pin down that Discount reads back as exactly 0.15 with no tolerance, that a null double stays DBNull, and that each GetSalesTriple entry has two elements: the summed decimal total, or 0m for an employee with no orders, and the full name.